After editing lines and calling Import, the buffer it produces cannot be read back by Export. Import writes its own version-and-line-count layout, not the CSTX layout that Save writes and Export reads. Imported scripts should round-trip: exporting the imported buffer should give back the edited lines, and Import should use the same format as Save.

Import currently builds its own stream. It writes a version int of 0x0001, then the line count, then a variable-length byte count followed by the UTF-8 bytes of each line. It deflates that, puts the ASCII fileHeaderChunk tag in front and stores the result in buffer. According to the comment next to the new code, Save and Export use a different CSTX layout, which BinaryPack writes into a BinaryBuffer. So an imported buffer only decodes with custom code, as the old test did by calling DecompressBytes by hand. I will drop the handwritten layout and have Import call BinaryPack, then take writeBuffer.ToArray(). That keeps one definition of the format, so Import cannot drift from Save again. Patching the old encoder to match would just duplicate it.

If BinaryPack returns false I will throw, with the message "封包时出错！", instead of leaving buffer half-built. WriteInt, WriteLengthArarry and CompressBytes may have no other callers now, which needs a look. The test should no longer inspect header bytes. It should build a LabelBlocks on the imported buffer, check that Export returns "one", "zwei", "three", and then check that Save still works.